When a chart drawing is synchronised to the broadcast room, nothing outside the chart's synchronisation manager can see what was sent. Recording a session therefore cannot capture the drawing updates, and playback cannot replay them. Other components need to be told about each synchronisation detail as it goes out.

Right now the method that builds a SynchronizationDetail constructs it inline and passes it straight to RequestData.GetInstance.SendSynchronousData. The object is never kept anywhere, and nothing signals that it was sent. The manager already raises events such as ChangeDrawingTypeHandler for the room control. The natural fit is one more event alongside those, carrying the detail in a GenericEventArgs. A recorder, probably the room coordinator that saves sent data, can subscribe to it. I prefer that to having the manager call a recorder directly, which would tie chart utilities to broadcast-room code.

I hoist the detail into a local, send it, and then raise the event with that same instance. Subscribers then see the exact Count produced by the pre-increment of SynchronizeCount. I copy the delegate to a local before the null check so that a handler detached on another thread can't cause a null reference. Raising after the send keeps the send behaviour as it is. Subscribers need wiring elsewhere. A test should confirm the event fires once per send with matching Code, Count, Details and DrawingType.